The castle-continuation test skips the actual forest run. It adds gold by hand and drives LoadEndScenes directly to open the win scene, so it never shows that real play reaches that scene with the run's gold. It should win the forest's map for real.

Today the test starts a run at the map, adds 50 gold through CurrencyManager, sets StaticGameData.loadNextScene, and calls LoadWinScene on a fresh "WinTimeline" object, then waits 120 frames. That fakes what the boss node and its win timeline are supposed to do. The test can pass even if the real path is broken, for example if clearing the boss never opens the win scene or the gold isn't carried. Other tests in the suite are moving to the same approach: boot to the menu and play the acts through with shared helpers rather than forcing scenes or player data.

So I boot to the menu and win one act with the shared helper, which ends on the forest's win scene. I read GoldAmount only after that, so the gold check uses whatever the run really earned, not a number I set. The rest stays: click WinContinueButton, wait 300 frames, then check that the castle map goes on with that gold into its roots battle. I still need to check that the helper leaves the win scene open and doesn't click past it.